Business errors in the billing and receipts code are tagged with a loose mix of exception categories, some of them redundant or only loosely related to the failure. Callers that decide how to show or handle a failure have to know every variant. The categories should be a small, consistent set with one uniform naming style, so a plain business rejection is always reported as the same kind of error. Receipt payment validation in particular must keep rejecting amounts above what is pending, with the same messages. Only the category it is tagged with should change.

This code applies a receipt's payments to what they settle: whole documents, previously cancelled receipts (through MontoPendienteAsignar), and individual instalments (vencimiento). Before each subtraction it compares Math.Abs(ImportePagoMasDescuento) with the absolute pending amount. If the payment plus discount is strictly greater, it throws a BusinessException built from Messages.Recibos_ImporteMayorAlPendiente, with the document or receipt number, the attempted amount and the pending amount, tagged ExceptionType.Error. The same check appears in two parallel blocks, eight throws in all. This file changes only that tag.

The need comes from the exception categories as a whole. Across the business layer I see Error, GENERIC, Comercial, DeleteInUse, NoUsuarioDisponible and ErrorConexionServidor, used without much consistency. A saldo mismatch between local and server invoices is tagged NoUsuarioDisponible, which has nothing to do with users. I am reducing the enum to a small uppercase set. Ordinary business rejections become ERROR, and the server communication failure becomes SERVIDOR_COMUNICACION. BusinessException now lives in MileLio.Commons.Exceptions and defaults its type to ERROR when none is passed. Once the old Error member is gone, every reference to it has to move, and these receipt checks are among them.

I could leave the old member in place as an alias with the same value as ERROR, or drop the explicit argument here and rely on the new constructor default. I am not doing the alias, because two spellings for one category is the kind of drift this cleanup is meant to end. I could drop the argument, but I prefer to keep it explicit. It matches how the other call sites are being rewritten, and it keeps the intent visible at the point where the user-facing message is raised. Either way the exception object ends up the same.

Behaviour here must not shift. The comparisons stay strictly greater-than on absolute values, so a payment exactly equal to the pending amount still passes and reduces the balance to zero. Negative amounts, as on credit-note style documents, are still compared by magnitude. The message arguments are untouched, including the instalment case that appends the vencimiento to SerieYNroInterno. documento.ImportePendiente.Value is still dereferenced in the comparison, so a null pending amount behaves as it does today.

Beyond this file, every use of the retired members has to be updated. That includes any catch block or UI handler that switches on ExceptionType to choose how to show an error, and those handlers still need a look so that the merged categories do not silently lose a distinct treatment, for example one that the former Comercial or DeleteInUse tags might have had. BusinessException is marked Serializable. If exceptions or their type values are ever persisted or sent between processes, I need to check whether the enum's numeric values changed and whether both sides are rebuilt together.

A test should apply a payment plus discount that exceeds the pending amount on each target: a document, a cancelled receipt and an instalment. It should assert that a BusinessException is thrown with ExceptionType ERROR and the expected formatted message, and that no balance was changed. A second case should apply exactly the pending amount and check that nothing is thrown and the pending amount reaches zero. A negative-amount case should confirm that the absolute-value comparison still holds.